The board-scan offcut import from an Access file no longer fits the rest of the optimization services. Its result codes and reader call are out of step with the shared types, and callers that read the file as ReadMdbWriteOffcutAsync have nothing to call. Offcut import must keep working.

Today ImportBoardScanOffcutAsync opens the Ole connection and starts its result as OperationResultType.Saved. It calls CSVBatchBrowseReader with only the connection, then closes and returns early when no batches come back. Other services are moving to a different set of enum names: plain Success and Warning instead of Saved and WarningWhenDuplicated, and new optimize result and machine-type names. Saved should become Success so this import reports the same status as its neighbours. CSVBatchBrowseReader now appears to take a second string argument. I pass an empty string, which probably means "no extra filter", but I still need to check what the reader does with that value.

Rather than rename the method, I add a thin ReadMdbWriteOffcutAsync that forwards to ImportBoardScanOffcutAsync. That way existing callers of either name keep working, and there is one body to maintain. Its parameter is spelled filename, not fileName, which is harmless for callers that pass arguments by position. Other callers that compare against Saved probably need a look. Tests should pin down three things: a successful import returns Success, the alias yields the same result as the original, and an empty batch list still closes the connection and returns early.